Formatting a TimeSpan without milliseconds still adds a seconds part when only milliseconds remain, so one minute and 300 ms does not read "1 Minute". Also, 1.001 s reads "Second" instead of "Seconds". Both should read correctly.

In the seconds block of TimeSpanExtension, the entry test is ts.Seconds > 0 or ts.Milliseconds > 0, and it ignores includeMilliseconds. When the caller turns milliseconds off, a span such as 1 minute 300 ms still enters the block. It then appends a seconds part after the minutes with whole seconds of zero, when the expected text is just "1 Minute". The fix is to apply the same includeMilliseconds guard to the millisecond half of that test, so leftover milliseconds count only when they will be printed.

The plural test has a separate off-by-one. It checks Milliseconds > 1, so exactly 1 ms after a whole second keeps "Second". It should be > 0, which makes 1.001 s and 0.5 s read "Seconds". A test should pin down that 1 minute 300 ms with includeMilliseconds false gives "1 Minute". The existing ".500 Seconds" and zero-span cases should still pass.